Message classes register themselves with ExportAiOMessageType using hard-coded numeric IDs like 4146, even though the same ID already lives in AiOMessageIDType and appears in AiOSerializerMessage. The two can drift apart without anyone noticing. The export registration should come from the single enum definition.

Right now DataDictionarySynchronizedStatusMessage declares AiOSerializerMessage(AiOMessageIDType.DataDictionarySynchronizedStatus), but its ExportAiOMessageType takes the literal 4146. Other message classes do the same thing: 4098 for BatteryStatus, 8192 for RequestStatus, 22 for PerformMaintenance, and 29 used twice for SetHistoryResults. Nothing ties the literal to the enum member. If an enum value changes, or a literal is mistyped, the export key quietly stops matching the ID the serializer uses. I'll pass (ushort)AiOMessageIDType.X instead. Attribute arguments must be compile-time constants, and an enum cast qualifies. This is the lightest fix. Changing the attribute to take the enum type would touch every call site and the attribute class, which is a larger change than needed.

The cast assumes the enum's values fit in ushort. The attribute constructor's ushort parameter suggests they do, but I should confirm the enum's underlying type. Every exporting class needs this edit, including the Request, COG 105 and 106 variants. Two classes sharing SetHistoryResults is already true today, so this doesn't create it. A test should reflect over all exported message types and assert that the ExportAiOMessageType ID equals the numeric value of the AiOSerializerMessage enum ID.